The visitor-cookie class names its fallback user-info constant with a misspelling, "_defualtUserInfo". It sits beside a wider cleanup of odd names across the SSO service code. The constant's spelling should be corrected so the code reads cleanly and is easier to search. Its value and cookie behaviour must stay exactly as they are.

In VisitorCookie, the private constant _defualtUserInfo holds ":false:". It is used in two places. When the "wd_sso_user" cookie value is empty, it becomes the user info instead of decrypting. When decryption throws, the catch block in the Decrypt path returns it. The name is simply misspelled. Related files are getting the same treatment, such as daSettings to adSettings and isUpadate to isUpdate, so this belongs in that cleanup.

The fix is a pure rename to _defaultUserInfo, with the value ":false:" unchanged. The constant is private, so the only references should be within this class. I still plan to search the project for the old spelling, in case reflection or a copied string uses it. Behaviour must not change: an empty cookie and a failed decrypt should both still yield ":false:". A test could assert that both cases parse to the same not-logged-in visitor state as before.